Reports over a date range with no matching data still come back with a data member. It holds only empty tables, so the consumer exports and opens a blank report. When no table has any row, the result should carry no data member, so the "no data" case can be recognized and handled.

Members builds a DataSet from the given tables and always wraps it in a single DataMember, whatever the tables hold. Callers that check whether a result has members therefore cannot tell an empty query apart from a real one. The empty set flows on into export, which is probably where the blank output comes from. Since every report result goes through this helper, it is the one place to decide emptiness. That is simpler than teaching each caller, or the export path, to inspect the tables.

I add a check with Enumerable.Any over the tables, which needs System.Linq, and only add the member when at least one table has Rows.Count greater than zero. If some tables are empty and another has rows, the whole set is still returned, empty tables included. Calling with no tables at all now yields an empty collection. Callers that assume a member always exists still need a look. Tests should pin down three cases: all tables empty gives zero members, any non-empty table gives exactly one member, and no tables gives zero members.